The bar chart and the polyline chart each set up their bottom x axis by hand, and the two copies have already drifted apart: the bar chart's axis has no major gridline colour. Both charts should get one identically styled x axis, so they stay visually consistent.

Right now PrivotecPolylineChartViewModel builds a TXAxis and PrivotecSimpleBarChartViewModel builds a CategoryAxis, each with its own object initializer. Both set Key "x", bottom position, no ticks, C2 text colour and the PrivotecBarChartInfo default font and size. Only the polyline one also sets MajorGridlineColor from the L1 brush. The base PrivotecSimpleChartViewModel already has a shared CreateValueAxis for the y axis, so the natural fix is a matching shared factory for the x axis there. It needs to be a generic method constrained to Axis with new(), because one chart uses a CategoryAxis and the other uses a type parameter. Copying the missing property into the bar chart would fix today's drift but leave two copies that can drift again.

The generic call needs TXAxis to carry a new() constraint in the polyline class, which I still need to check. Once both files stop building axes themselves, the OxyPlot and Privotec.UI usings there are probably unused and can go. The bar chart will now also get MajorGridlineColor, though that probably only shows if a gridline style is set. A test should check that both view models give an x axis with key "x", bottom position, TickStyle.None, the themed colours and the default font.